In the hidden-object hub round, the combo and bomb powerup buttons open the shop, but a player cannot yet buy one for diamonds and then use it from its button. Buying either should cost two diamonds. Using the combo boost should keep the combo going through a misclick. Using the bomb should find an item. After use, the player should hold none of either. Today these paid powerups do not work end to end, so diamonds that players earn have nothing to buy in the round.

The hidden-object tests reach free rounds through the FreeRound and FreeDone scripts, and there is already a test for the radar hint and its shop dump. No test reaches the hub's own round after the first episode's rewards are claimed. Those rewards are where the player gets the diamonds to spend. So I need a HubRound script: go to the hub, claim twice, close, click search, and wait for the round. The comment should say that ten diamonds come from these rewards. The PCurrency assertion depends on that figure.

The purchase path probably mirrors what the skip bar is getting. A button opens the shop. A buy button on the item's hint entry calls RequestPurchase. Paid, the item goes to the inventory. A second click on the powerup button then uses it. I'll cover both powerups with one helper that takes the powerup name. It clicks the button, clicks the buyButton under the obj_ hint for that name, closes hobshop, and clicks the button again. This keeps the test from depending on how each shop entry is laid out.

For the combo boost, I find rh_cup and rh_clock, then misclick at 240 460. After that the combo label should read 3, so the misclick did not reset it. Then the bomb should take the found count to 3 as well. Afterwards I check Alice's profile. It should show 10 − 2 − 2 diamonds, and itemUses of zero for both obj_combo_hint and obj_bomb_hint, so nothing bought is left unspent. The run should contain no exception. One edge I still need to check is the exact timing of the misclick. The combo must still be running at that moment, or a passing test would prove nothing about the boost.